The delivery ("Ontvangst") and sent ("Verzonden") times read from the email event data are shifted by a fixed two hours. That is only correct during Dutch summer time, so half the year every timestamp is an hour off. Times should follow the machine's actual local offset, DST included.

Right now both the received and the sent branches take pubDataEmails.events[i].date and add two hours. This treats the event date as UTC and assumes the local offset is always +2, which only holds while summer time is in effect. In winter the stored "Ontvangst" and "Verzonden" values come out an hour late. I want the event time marked as UTC and then converted with ToLocalTime, so the offset valid on that date is applied. This also holds when an event falls on the other side of a DST switch from today's date. I'm using DateTime.SpecifyKind rather than relying on whatever Kind the deserializer produced. If the Kind is Local, ToLocalTime would treat the value as local time and skip the conversion.

"Seconden" is a difference of two converted values, so it stays consistent. It could only move if the two events straddle a DST switch. The date field probably is UTC, given the old +2, but that's worth confirming in the data source. A test should pin a winter and a summer UTC date to +1 and +2 local.